Several crew-maintenance and payroll view model wrappers, including AppraisalItemDetailViewModel, mix hand-written members into one single-file class with the plain entity-mapping properties. Custom pieces like IsSelected, IsDeleted, the view-only ScaleName and IsDescriptionAdded state, the description-change handling and the blank-description validation are tangled with the mapping code. That makes the classes hard to maintain, and the custom logic is easy to lose or break when the wrapper properties are reworked. The custom logic should live apart from the entity-mapping part of each class, and nothing should change for callers or at runtime.

AppraisalItemDetailViewModel is one non-partial class deriving from BaseEntityWrapper<AppraisalItemDetail>. It holds the routine entity-backed properties and their empty OnXChanging hooks, and it also holds hand-written parts. IsSelected and IsDeleted are nullable booleans that read null when there is no Entity. Their setters call the changing hook, then write and call AddConditionalIsDirty plus the changed hook only when the value really differs, and always raise PropertyChanged. The fields _scaleName and _isDescriptionAdded back view-only properties that never touch the entity. OnScaleDescriptionChanged calls AddIsDirty and sets IsDescriptionAdded true only when the new text has a non-whitespace character. CreateValidations flags a blank ScaleDescription with "Scale description cannot be blank.".

The trouble is that custom behaviour and plain mapping share one file. Anyone reshaping the mapping part has to tiptoe around hand-written logic, and one careless edit can drop a validation. The same tangle exists in AppraisalItemQuestionViewModel, AppraisalCommentsHeaderViewModel and PayrollBankTemplateViewModel, so I'm handling them together.

I'll make the class partial and move the custom members into a second part of the same class. I'm not pushing the logic into a subclass or a helper, because callers, bindings and the constructor all refer to these members by name on this type. A partial keeps the type identity, the private field access and the private hook calls intact. The empty OnIsDeletedChanging and the other changing hooks stay where they are. The constructor still calls CreateValidations, which will now be defined in the other part. ScaleName and IsDescriptionAdded keep their accessors here but read fields declared there, so the field names _scaleName and _isDescriptionAdded must not change.

The move has to preserve behaviour exactly. IsSelected must still return null with no Entity, and setting the same value must still raise PropertyChanged without marking the view model dirty. IsDescriptionAdded still isn't set for an entity loaded with a description, because the handler runs only on a real change. A whitespace-only description still fails validation. Every part needs the partial modifier, and the base class must match or be left off in the new part. The other part also needs the right using directives for the entity and base types. Nothing may end up declared twice or go missing. I'm not sure whether OnIsSelectedChanging, OnIsSelectedChanged and OnIsDeletedChanged live in this file, so I need to check that each is declared exactly once across the parts. The project file probably needs the new source files included, and that still needs a look.

Tests should cover the following:
- IsSelected and IsDeleted return null without an Entity.
- The dirty flag is set only on an actual value change.
- PropertyChanged fires even when the value is unchanged.
- Changing ScaleDescription to whitespace leaves IsDescriptionAdded false, and to real text sets it true.
- The blank-description validation message still appears for null, empty and whitespace input.

The same checks apply to the sibling view models that get split the same way.